When a new deck list arrives while the deck selection window is closed, the deck entries it creates do not get filled in properly. After opening the window, the entries after the remembered deck should still show their name, card count and hero picture. Otherwise players see blank or wrong decks when choosing one.

When a DeckListPacket arrives, the handler instantiates a deckEntry_object for each deck. It fills each entry by indexing into GetComponentsInChildren<Text>() and GetComponentsInChildren<Image>(), relying on the prefab's order of children. While the list is closed those entries are inactive. The plain overloads skip inactive children, so the lookups probably come back short and the indexing fails or misses, leaving the entries unfilled. Passing true to each of these calls also searches inactive children. That is the smallest fix, and it keeps the existing dependence on child order, which I note in the comment. The alternative, activating the window before filling the entries, would change what the player sees.

The lobby test currently disconnects and rejoins before sending the second list, and that may mask the problem. I will drop the reconnect so the second list, with Stone first and Fire second, lands in the same session while the window is closed. The selection of deck 7 still has to be sent again. After openDeckSelection, the test should check the full contents of the second entry: the name "Fire", "20 cards", and the image for hero card 2. The old assertion checked only the name.